On a first start, when no core name is saved, or when the saved name only matches the listed core by prefix, startup builds the chip core config path from that saved name rather than from the core actually selected. The path comes out wrong. Startup should use the selected core, so the chip lists load and the programmer connects in every case.

During startup in MainForm, the code reads the saved core name into str. The selection event then sets chip_core_config_path from the combo box's selected text. Afterwards the code overwrites that path with one built from str. If the saved value is empty, or is something like "CORTEX" while the list holds "CORTEX-M0", the path points at a driver folder that probably does not exist. The series handling that follows then works from the wrong config. The fix is to build the path from comboBox_chip_core_sel.Text, matching what the event already computed. I keep the assignment rather than dropping it, so the path stays explicit at this point and the surrounding flow is unchanged.

For tests, the Start helper needs a parameter for the saved core. It defaults to "CORTEX-M0" so existing callers keep working. I turn the existing startup test into a theory over "CORTEX-M0", an empty string and "CORTEX". Each case should assert that the core shows as "CORTEX-M0", that the series list holds TS32FX and JS32L011, and that the programmer connects.